The authentication/authorization service proxy classes still declare their XML types under the old vendor namespace. The devices we talk to now use the new vendor domain in that namespace, and the path part is unchanged. Because the namespace does not match, the serializer does not map the elements in requests and responses for this service. Fields in objects such as the user information, password policy and user token entries can come back empty. These types need to declare the namespace the device actually uses, so this service works again. The other service proxies in the project need the same fix.

Each data class in this contract carries a `XmlTypeAttribute` whose `Namespace` uses the old vendor domain. That covers `get_service_informationRequest`, `DATE_TIME_ENTRY`, `JOB_AUTHORIZATION_ENTRY`, `USER_INFORMATION_ENTRY`, `PASSWORD_RANDOMNESS_ENTRY`, `PASSWORD_POLICY_ENTRY`, `USERTOKEN_ENTRY` and `get_service_informationResponse`. The XmlSerializer qualifies every element by that namespace, both when it writes and when it reads. If the device answers in the new namespace, the reader does not recognise those elements. It then skips them or leaves defaults instead of failing loudly, which is why the problem shows up as missing data rather than as an exception.

The fix is to change only the domain part of each namespace string. The path stays the same, the rest of the attribute stays the same, and the other attributes on each class stay as they are. The request and response wrappers are marked `AnonymousType=true` and must keep that. The only thing that moves is the namespace.

I thought about regenerating the whole proxy from a fresh WSDL. That would bring in unrelated churn: member ordering, generator version stamps and possibly changed types. I also thought about pulling the namespace into a shared constant so it lives in one place. Attribute arguments can take a `const`, so that would work. But the file is written in the plain svcutil style with a literal on every attribute, and the other service proxies changed alongside this one also keep literals. Staying consistent and keeping the edit a mechanical, reviewable string replacement seems the better trade here.

The main risk is doing this only partly. A contract where some types use the new namespace and others the old one is worse than either alone, because nested entries will silently stop binding. So I have to cover every place in this file that carries the namespace. That includes any service contract namespace, operation `Action` strings and `MessageBodyMemberAttribute` namespaces on the message wrapper classes, which the device-status proxy also updates. Those parts of this file still need a look so nothing is left on the old domain.

Beyond this file, the same replacement is going into the device status and counter information proxies. Probably every other generated proxy in the project needs it too. A search across the project for the old domain should come back empty when I'm done. Any config that references these namespaces should be checked as well.

A test should serialize a `get_service_informationRequest` and assert that the root element's namespace is the new one. It should also deserialize a sample `get_service_informationResponse` written in the new namespace and check that `result` is populated. A similar round-trip for one nested type, such as `USER_INFORMATION_ENTRY` or `PASSWORD_POLICY_ENTRY`, would confirm that nested elements bind. A simple check that no old-domain namespace string remains in the proxy sources would guard against a half-finished rename.